Actions that check their settings before running hook in under several different method names, so each guard is hard to find and easy to override in the wrong place. All of these pre-run checks should share one clearly named hook, with the same behaviour as before.

This action's pre-run check is an override named `_ExecuteImpl`, a name whose meaning is unclear. It counts how many of its mutually exclusive options are set, starting with `ReturnNull`. If more than one is set, it returns a failed `WorkflowResponse` with a user-facing message taken from `StreamStateHolder.GetString`. Otherwise it defers to the base. Per its comment, a non-null `Value` counts even when it is an empty string. Sibling actions do the same kind of guarding under `PreProcess`, `InternalDo`, `ValidateRules` and other names. Because the same job has no single name, nobody can tell which hook runs before `RunCore`.

I want one shared validation hook on the action base and every guard moved onto it. This override and its base call change together. It is declared with `override`, so it only compiles once the base declares the unified member. Every other action override and base call has to move in the same step. Template classes already own a method with the target name that means something else, so that one needs a different name to avoid a clash.

The counting logic stays exactly as it is. A test should check three things:
- Two options set, including an empty-string `Value`, fails and never reaches `RunCore`.
- A single option set passes through to the base.
- The guard still actually runs under the new hook, since a misrouted override would silently skip it.